The test helper that starts processes takes a working-directory argument that it never uses. Callers pass a directory there expecting it to matter, which misleads anyone reading or extending the tests. The helper's signature should take only what it actually uses.

Start builds a ProcessStartInfo from the file and arguments, sets UseShellExecute to false, optionally redirects standard output and sets MONO_IOMAP. Its dir parameter is never read, so a caller passing a directory gets no change in behaviour. Launch does use its own dir, but only to find i21Launcher.exe via Path.Combine(dir ?? Bin, ...). It then hands dir on to Start as a positional argument, where it is dropped. Rather than make Start set a working directory, which would change how the tests run, I remove the unused parameter and keep behaviour as it is.

Because Launch passes its arguments to Start by position, its call has to change. It must pass false and then eventLog, or eventLog would land in the wrong slot. Any other caller of Start that passes dir by position or by name still needs a look, and the compiler will flag the named ones. No new test is needed. The existing launcher tests should pass unchanged, which confirms the behaviour stays the same.